The protobuf DTOs in com.ralbevel.ee.dto.pb, along with the request list types, are written against the AlviRel.ProtoBufNet namespace and not the standard ProtoBuf namespace. They should use the stock protobuf-net API so they build against the ordinary library. Unknown-field preservation must keep working exactly as it does now.

Today this DTO imports AlviRel.ProtoBufNet. It keeps unknown tags in a private extensionObject typed as that namespace's IExtension. It implements IExtensible.GetExtensionObject explicitly and hands off to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Every fully qualified global:: reference points at AlviRel.ProtoBufNet, so changing only the using directive is not enough. The field type, the explicit interface name and the static call all have to move to global::ProtoBuf as well. The behaviour stays identical: the extension object is still created lazily, and unknown fields still survive a round trip.

Nothing in this file should change except the namespace. Sibling DTOs need the same edit, and so do the request LongList and StringList, which also qualify ProtoContract, ProtoMember and DataFormat. Until every one of them is switched, mixed references will not compile. A test should round-trip a message that carries an unknown tag and check that the re-serialized bytes still contain it.